The test classes for the retail demo tie every test to a job code such as R9, R12 or R1 and to a numbered document (003, 004, 005). This happens in the summary comments and in prefixes on the test method names. Those codes mean nothing to someone who has only the code, and they tie the suite to an outside numbering that can drift. The tests should say in plain words what they check, and each class summary should name the namespace and the components it covers. Test behaviour must not change.

Right now ControlsTests opens with a summary saying it covers "Jobs R9-R12, AnimateWatchBand (R6) and the colour fade (R1) of 005". Each of its test methods carries a matching prefix: R9_ on the three hand-control tests, R6_ on the watch band test, R10_ on the key toggler, R11_ on the transform setter, R12_ on the two collider-bounds tests, and R1_ on DoTweenEnablerFadesAPartsColourToThePreset. RetailJobTests and QRCodeTests do the same with references to 003 and 004. The rest of each method name already describes the behaviour well, for example TwoHandsScaleWithinTheRangeAboutTheCameraAndLeavingResetsIt. So the prefix adds only a pointer to a numbering scheme that someone reading the test has no way to resolve.

The numbering also clashes across classes. R1 and R6 each show up in both ControlsTests and RetailJobTests, and they mean different things because they come from different documents. A failing test named R6_... therefore tells a reader less than its bare description would. That is the real problem: the identifiers look meaningful but are not unique and are not explained anywhere in the code.

I could have made the prefixes unique by adding the document number, such as D005_R9_. That would keep the outside dependency and make names longer for no benefit. I prefer to drop the prefixes completely and let the descriptive names stand. For the grouping information the summary gave, I rewrite it to name what the code itself knows: the namespace MireVio.Demos.TechRetailInStore.Controls and the components this class exercises, namely hand control, key toggler, transform setter, collider bounds, watch band views and colour fade. The other two classes get the same treatment in the same pass. QRCodeTests points at MireVio.Demos.TechRetailInStore.QRCodes, and RetailJobTests points at the root namespace with its list of areas. That keeps all three consistent.

The edge case to watch is name collisions once the prefixes are gone. Two methods that differed only by prefix would now clash. I check each class: in ControlsTests the remaining names are all distinct, and the same holds in RetailJobTests, where the two former R6_ methods already had different descriptions. I also need to search the project for anything that selects tests by name, such as a test filter in a script or CI configuration matching "R9_" or similar. A filter like that would quietly match nothing after the rename. I have not checked for one yet, so that still needs a look.

Only names and doc comments change here, not test bodies, so no new test is needed. The check is that the suite still compiles, that the test count per class is the same as before, and that every test still passes. Comparing the discovered test list before and after confirms that no method was dropped or merged by a collision.